The grid's in-place cell editor supports only a plain style and an ellipsis-button style. A pick-list edit style exists, but in that style the editor shows no button and offers no list, so a column with a PickList, or a lookup field in the data grid, gets edited as free text. Users should be able to open a drop-down of permitted values under the cell, by a button at its right edge or by Alt+Down or F4. Choosing an item should put it into the cell as if it had been typed. This matters because ported forms depend on such pick lists.

Today TInplaceEdit owns a single Button docked on the right of its window. The EditStyle setter shows that button only for esEllipsis, and the button's Click always calls DoEditButtonClick. KeyDown has one special case, Ctrl+Enter under esEllipsis, and otherwise sends navigation keys back to the grid. Nothing looks at esPickList, so a column that asks for that style gets a bare edit.

I plan to reuse the existing button instead of adding a second one. EditStyle will show it for every style except esSimple and change its caption: a down-triangle for the pick list, "..." otherwise. The Click handler will choose by style, calling DropDown for esPickList and DoEditButtonClick for the rest. That leaves the ellipsis path as it is. For the list I'll use a WinForms ListBox hosted in a ToolStripDropDown through a ToolStripControlHost. A dropdown popup gives me positioning and auto-close when focus leaves, which I'd otherwise have to write myself with a borderless form. I'll create the dropdown lazily the first time it's needed. The ListBox, though, stays a field that exists from the start and is marked internal, so the data-grid descendant can fill its Items before it calls the base DropDown. DropDown and CloseUp will both be virtual.

DropDown returns early when the list is empty or already visible. That matters because the DB editor clears and refills the items, and a plain grid may have nothing to show. Before showing, I'll select the item that matches the current Text. IndexOf returns -1 when there's no match, which leaves nothing selected. The list will be at least 60 wide or the edit's width, whichever is larger, and tall enough for up to seven items plus a small margin. I'll set IntegralHeight to false so the height I give it holds. It opens at the edit's bottom-left corner.

CloseUp(Accept) closes the dropdown. When Accept is true and an item is selected, it sets Text and selects all of it. Going through Text rather than writing into the box means the change takes the same path as typing, and from there it should reach SetEditText. I still need to check that CanEditModify is honoured on this route. A click in the list accepts. Return accepts and Escape cancels, both handled in the ListBox's KeyDown. A ListVisible property reports whether the dropdown is showing, so callers and descendants can test for it.

In KeyDown I'll add, after the Ctrl+Enter case, a check for esPickList combined with either Alt+Down (0x28 with ssAlt) or F4 (0x73). It calls DropDown, zeroes Key and returns, so the grid never treats Down as moving to the next row. A plain Down with no Alt still goes to the grid. The data grid's editor will override DropDown to fill the list from the column's PickList, or from the lookup dataset's result field when FUseDataList is set, keeping its bookmark and disabling controls while it walks the records.

A test should set esPickList, fill the items, and check that the button is visible with the triangle caption. Sending F4 and Alt+Down should open the list and consume the key. An empty list should not open. CloseUp(true) should copy the selected item into Text, and CloseUp(false) should leave Text alone. In the data grid, a lookup column should list the lookup values and keep the lookup dataset's position. The ellipsis style should still call DoEditButtonClick from both the button and Ctrl+Enter.